On the barcode configuration screen, the "reverse background" (fundo reverso) option does not reliably keep its value. The saved setting may not be selected when the screen opens, and choosing "Sim" may not save as true. It should load and save consistently as Sim/Não.

`SimNaoEnum` has its proper members, `Sim` and `Nao = 2` (with `TraducaoTag` and `Description`), plus three extra members: `S`, `N` and `SIM`. Those extras have no translation or description. When loading, the form sets `cbFundoReverso.SelectedValue` to `S` or `N`. When saving, it compares the selected value's `ToString()` with `SIM.ToString()`. The combo probably lists the described `Sim`/`Nao` values, so `S` and `N` likely match no item. Also "Sim" never equals "SIM", so `UtilizaFundoReverso` probably always saves as false.

I could keep the extra members and add mapping between them and `Sim`/`Nao`. Instead I will drop `S`, `N` and `SIM` and use `Sim` and `Nao` on both the load side and the save side. The comment on the load side changes to match. Any other code that still uses the removed members needs a search across the project, because it will stop compiling.

One edge case stays as it is: `SelectedValue.ToString()` would still throw if nothing is selected. A test should pin down the round trip: true selects `Sim`, and selecting `Sim` saves true, and the same for false and `Nao`.